When a Modbus module is used offline, its window never gets the offline command lists, because those load only for DCON modules. An offline Modbus module should get the offline lists just as a DCON one does, so it can be configured without a live connection.

Right now, when io.module.ID is set, the offline command lists load only when io.useProtocol is below ProtocolID.Modbus_RTU. Everything else falls into the else branch and gets only the Modbus command list (rtuCmdList), and only if it isn't loaded yet. So an offline Modbus module never gets the offline lists. That matters because a Modbus row's search reads no type code, and the offline window takes the type from the lists' MODULE_CONFIG entry, the same way it does for a DCON row. I'll widen the offline condition to include io.isOffline. I'll also change the else into its own check on useProtocol >= Modbus_RTU. An offline Modbus module then gets both list sets, while a DCON module still skips the Modbus branch.

The existing "load only when none are loaded" guard should keep repeated calls from reloading the offline lists. In a separate file, a Modbus read drops its early return and raises the command event when code is 0 and the module is neither quitting nor offline. That is meant to let Modbus reads show in the window's status line and command log, as GET does over DCON. A test should check three cases. An offline Modbus module gets both the offline lists and rtuCmdList. An online Modbus module still gets only rtuCmdList. A DCON module is unchanged.